The switch-module view models read the channel and common port back from the device into a throwaway local, then copy it to the property on the next line. In RefreshAsync, one local even holds the channel first and the common port after, which needs a comment to explain. This clutters simple read-back code and hides what it does. The read-back should be a single clear assignment in each place, with no change in behaviour.

In this view model, the change-channel and change-common handlers await switchModule.ChangeChannelAsync or ChangeCommonAsync, read the value back into a local `c`, and assign it to ActiveChannel or ActiveCommon. RefreshAsync goes further: it puts GetChannelAsync into `channel`, then reuses that same variable for GetCommonAsync and carries a comment saying so. None of these locals do anything. Assigning the awaited result straight to the property keeps the same order of calls and the same values. The read-back still follows the change call, and the "read back from the module" comment stays true. In RefreshAsync the channel is still fetched before the common port, and the refresh flag still wraps both calls. The reuse comment no longer has anything to describe, so it goes.

The other switch view models use the same pattern, with locals like activeChannel, activeCommon, channel and common. One also has an unused `_ = exception` discard in its catch blocks, which can become a bare `catch (Exception)`. I'll tidy them together so they stay consistent. No test should change outcome. The existing tests probably already check that ActiveChannel and ActiveCommon reflect the device's reported values after a switch and after RefreshAsync. They should still pass untouched.